The handlers wired to TextBox1's drag-drop, drag-enter and text-changed events are named ListBox1_DragDrop, ListBox1_DragEnter and TextBox1_TextChanged_1. The names point at a list box or carry a stray suffix, which misleads anyone reading the form. Rename them to match the control they serve, with no change in behaviour.

The TextBox1 property setter in the designer-style code stores three delegates, dragDrop, dragEnter and textChanged. It probably detaches them from the old _TextBox1 and attaches them to the new one. Those delegates point at ListBox1_DragDrop, ListBox1_DragEnter and TextBox1_TextChanged_1. The bodies belong to the text box. Drag-enter accepts only FileDrop data, drag-drop fills ComboBox1 from the dropped file list, and text-changed puts "*" in ToolStripStatusLabel1. Only the names are wrong.

I am renaming the three methods in the form's code file to TextBox1_DragDrop, TextBox1_DragEnter and TextBox1_TextChanged. In the same step I am updating the delegate assignments in this setter, or it will not compile. The signatures and bodies stay the same, so behaviour does not change. Before building, I still need to search the project for any other reference to the old names, such as a ListBox1 wiring or another handler list. A test should show that dropping files on TextBox1 still fills ComboBox1 and that typing still sets the "*" marker.